The project DTO class in WelreTia.Dto is full of throwaway locals with names like b, p, d, task and covResult. Each one holds a call result only to return it or test it on the next line. This makes the config loading, path properties, file checks, BMP conversion and audit helpers harder to read than they need to be, and the one-letter names say nothing. I'd like these spots tidied so each value is returned or tested directly. Behaviour must not change: the same calls, the same order, the same exceptions, the same results.

The class repeatedly stores a call result in a short-lived local and uses it once on the next line. The constructor assigns ReadConfig() to b and then checks !b. The two path getters build a path with System.IO.Path.Combine into p and return p. The dictionary getter builds d with ToDictionary inside a try and returns it. The file-check code keeps ExcuteCheckAllowFiles(files) in task and then reads task.Result. The conversion loop keeps f.CovnertToBMP() in covResult. The list builder keeps each new ProjectFileDto in p before adding it. The audit and except helpers assign Contains or CheckHasAudited to b. CheckMarks is handled the same way before an early return. None of these locals is read a second time, so they add lines and vague names and carry no information.

The refactor is to inline each one. That means returning the expression directly, putting the call inside the if condition, or passing the constructor straight to list.Add. I considered renaming the locals to meaningful names instead. But a name like configExists would only repeat what the method name already says, and the values really are used once. So inlining is the cleaner choice. I also thought about making the ExcuteCheckAllowFiles path properly async rather than blocking on .Result. That is a behavioural change with deadlock and threading concerns, and it is outside this tidy-up. I keep the blocking .Result and only drop the intermediate variable.

For each site I check that order and side effects are preserved. In the constructor, MarkTypes is still set to the defaults before ReadConfig runs, and the call still happens exactly once. In the dictionary getter, the ToDictionary call stays inside the try, so a duplicate Name still throws into the catch, which returns null. The path getter that first throws when the project path is empty keeps that guard ahead of the Combine. In the audit toggle, CheckHasAudited is still evaluated after the null check that initialises AuditedFileNames to an empty list. The CheckMarks site still runs after FindAllFiles, so it sees reloaded files. In the conversion loop, the call moves into the condition, so the failure branch still deletes the image and its box file, and progress is still only advanced on success. Evaluation count and order are identical in every case.

No other code needs to change. These are local variables, not members, so no callers depend on them. The comments around each site stay, since they describe behaviour that is unchanged. The "基于asynawait并行执行" note about the parallel check is also still accurate.

Tests should pin down behaviour rather than structure. The constructor should write a config file when none exists and load saved values when one does. The shortcut-key dictionary should return null when two MarkTypes share a Name. The audited and except checks should return true only for listed image names. Toggling the audit state should remove a name that is present. When CheckMarks fails, the method should return early without saving. The config path properties should still throw when the project path is empty.